The plugin bridge is fragile whenever the game does not subscribe to every callback. The editor and web stubs, and the bridge's own message handlers, throw a null reference as soon as an event with no listener fires, for example on store init, restore or app update. In the editor and web stubs, VK init also never marks the SDK as initialized, so later VK requests and group joins are refused with "vksdk not initialized". Finally, the bridge object disappears on the first scene change. Unsubscribed callbacks should be harmless, stub VK init should behave like a real one, and the bridge should survive scene loads.

The static delegates on UnityBridge (onStoreInitializeFailed, onPurchasesNonConsumableRestored, onPurchaseGetNextFailed, onAppUpdateResult, the onVk* family and others) start out null. Nothing forces a game to subscribe to all of them. Yet both stub implementations in this file call them directly, and so do the MonoBehaviour handlers such as OnVkInitializeFailed, OnVkAuthorized, OnVkRequestResult and OnVkGroupJoinFailed. The fallback branches in the request and join-group methods call them directly too. One missing subscriber is enough to turn a harmless "store unavailable" or "nothing restored" result into an exception.

The fix is a null check at every call site. In the stub classes I use the conditional invoke form, matching the sibling stub files that get the same treatment. Inside UnityBridge I keep an explicit "if not null, call" guard in each handler, which is also a null check. Another option is to give every delegate an empty default handler. But that changes the public fields' initial values and could surprise code that compares them to null or replaces them outright, so guarding the call sites is less invasive.

The VK init stub is a separate bug. InitVk in the stubs fires onVkInitialized straight away, which skips UnityBridge.OnVkInitialized, the method that sets isInitializedVk to true. As a result, AppRequestVk and JoinGroupVk on the bridge always take their "vksdk not initialized" path in the editor and on web, even though the stub claims success. Setting the flag from the stub would also work, but it would duplicate the handler's logic. Instead I have the stub find the bridge GameObject by gameObjectName and SendMessage "OnVkInitialized" with "stub". That goes through the same handler a real native callback probably uses, so the flag is set and the guarded onVkInitialized fires. The third stub variant in another file keeps a direct guarded invoke for now, and it still needs a look later.

That SendMessage route depends on GameObject.Find locating the object named in gameObjectName. Today the bridge GameObject is created by the Instance getter with no persistence, so a scene load destroys it. After that, Find returns null and InitVk would throw, and any native messages aimed at "UnityBridge" would have no receiver. The _instance wrapper would still be non-null, so nothing would recreate the object. Calling DontDestroyOnLoad on the new GameObject right after adding the component fixes this and is the core of the persistence requirement. The remaining edge case is InitVk being called before Instance has ever created the object. Since the stubs are only reached through Instance, the object should already exist by then.

Beyond this file, every other stub implementation needs the same conditional-invoke treatment for its purchase, store, achievement, game-service and update callbacks. The web editor stub also needs the SendMessage-based VK init so it behaves consistently.

For tests, the editor test that creates the bridge should then load another scene ("Level2") and assert that GameObject.Find("UnityBridge") returns the same object. I also want coverage that InitVk in the editor leaves isInitializedVk true, so a following AppRequestVk reaches the stub result rather than onVkRequestFailed. A third check should confirm that triggering stub callbacks with no subscribers, such as RestoreNonConsumablePurchases and ShowAppUpdateDialog, completes without throwing.